The Ageing Analysis Time Slab screen, for both the account and inventory sets, keeps its values in a different global copy from the one the rest of the application is moving to. It loads from that copy, writes to it and refreshes it after saving. Slab counts and ranges saved here may therefore not be the ones that other screens and reports read, and the reverse may also happen. The screen should show, save and refresh the same global slab settings that the rest of the application uses, with storage layout and behaviour otherwise unchanged.

Today the form branches on ModMasterCode. When it is 3, the form fills txtNoSlabs and the five start/end text boxes from NewGlobalConstant.ConfAccSlabIxdatix. Otherwise it fills them from NewGlobalConstant.ConfItmSlabIxdatix. On save it copies the typed values into the same object through Val and sets MasterCode and MasterType, 10 for accounts and 11 for inventory. It then builds a GALRAZO.ConfigurationInfo.ConfigDetails with V1 as the count and slab n in V(2n) and V(2n+1), and persists that through GlobalConstant.C_Config.SaveConfiguration. Finally it reloads both sets from LoadConfigAccountSlab and LoadConfigItemSlab into the NewGlobalConstant fields.

The persistence path already goes through GlobalConstant.C_Config, but the in-memory copy this form reads and refreshes lives on NewGlobalConstant. Related screens, such as the warning alarms form, are being pointed at GlobalConstant's ...Vij configuration objects. The slab settings probably have matching GlobalConstant.ConfAccSlabVij and ConfItmSlabVij members, and other code probably reads those. If so, a user can save new slabs and still have the rest of the session use the old values. Opening this form could also show values that disagree with what reports use. The fix is to make this form use the GlobalConstant pair everywhere it touches slab state: the initial fill, the save-time copy, the building of objSlab, and the reload after save.

I could instead keep the NewGlobalConstant fields and add a sync step that copies them to GlobalConstant after each save. The form itself points away from that, though. It already saves and loads through GlobalConstant.C_Config, so a second copy only adds a chance for the two to drift. Switching the references is a straight rename with no change in logic. That keeps the risk low and makes review easy.

Everything else stays as it is. The account set still goes under code and type 10, and the inventory set under 11. The V1 to V11 layout is unchanged. All five pairs are still written even when fewer rows are visible. Val still turns empty or non-numeric text into 0. Both sets are still reloaded after saving, not just the one that was edited. Setting txtNoSlabs text during load still fires the text-change handler that sets row visibility, so the order of assignments in the load block has to stay the same. The GlobalConstant objects must expose the same members as the old ones (NoOfSlab, StartSlab1 to StartSlab5, EndSlab1 to EndSlab5, MasterCode, MasterType). The return types of LoadConfigAccountSlab and LoadConfigItemSlab must also be assignable to them. The compiler will confirm this, but I still need to check it.

Other places probably still read NewGlobalConstant.ConfAccSlabIxdatix or ConfItmSlabIxdatix, most likely the ageing reports and whatever code loads them at startup. Those need a look and probably need the same switch. Otherwise this form would fix one half of the split and leave the other half behind. The company edit form in the same effort moves its company info in the opposite direction, so I will not assume a single rule. I will follow what each object's owners use.

For testing, I will open the form in account mode and in inventory mode and check that the fields match GlobalConstant.ConfAccSlabVij and ConfItmSlabVij. Then I will change the count and a few ranges, save, and check three things. The stored row for code/type 10 or 11 should hold the expected V1 to V11. The matching GlobalConstant object should hold the reloaded values. The other set should be reloaded unchanged. A test with blank fields should confirm they are saved as 0.